The lobby's grid-view card template is a nested class named `gc`, and its root grid is called `window_NEWGameLobby`. Neither name tells a reader what the code is. Give both descriptive names so the flow template's card is easy to find and follow. The layout and bindings must stay exactly as they are.

`CreateGameTableFlowTemplate` builds a `DataTemplate` that creates a `gc`, hands it `this` through `parentValues`, and calls `LoadDataTemplate`. Inside `gc`, the root grid of each card is a local named `window_NEWGameLobby`, which reads like the whole lobby window rather than one card. Where these names came from is unclear, and they hide the class's purpose, which is the table card template. I'm renaming the class to `TableCardTemplate` so it sits clearly next to `TableRowTemplate`, and the local to `card`. I'll also fix the summary comment, which currently calls it "a gc".

This is a pure rename. The row and column definitions, the order children are added, and the bindings all stay the same. Because `gc` is a private nested class of `NewGameLobby`, the rename should only need the class declaration and this call site. I'll still search the partial files for any other `gc` reference. A check that the grid view still renders cards with their converters resolved is enough.